The parser classes in ZENLETIX.RegExParser.Lib wrap their regex work in a try block whose catch does nothing but rethrow. The wrapper adds nesting and noise without changing behaviour. In the named-group parser, the second parameter of AddGroupNames is called "pattern" even though it takes a group name, which misleads callers. The code should read plainly, with behaviour unchanged and the parameter named for what it holds.

Right now the named-group parser clears RegExResults, runs Regex.Match against Pattern and, on success, adds one entry per RegExGroupNames item. This all sits inside a try whose catch only rethrows. A bare rethrow keeps the original exception and stack trace, so the wrapper does nothing. Dropping it and moving the body out a level leaves behaviour the same. An invalid pattern still throws to the caller, InputBuffer is kept, and no results are raised, which is what the existing comments already say. The same empty catch-and-rethrow appears in the multi-pattern parser's loop over RegExPatterns and in the split parser around Regex.Split and the Count assignment. I'll flatten those too so all three stay consistent. I'm not changing any logic, including the empty-string handling for missing groups.

AddGroupNames(ushort index, string pattern) stores its second argument as a group name that is later looked up through match.Groups[item.Value]. Renaming the parameter to groupName makes its purpose clear. Positional callers are unaffected, but any caller that passes it by name as "pattern:" will break, so I still need to search for those. Tests should pin down that an invalid pattern still throws the same exception type, that InputBuffer keeps its text afterwards, and that a failed match raises an empty payload.